The album context menu in the photo organizer's views no longer matches the view model it talks to. Its click handlers call commands under names and argument shapes that the view model does not appear to offer any more, so the views fail to build and the menu cannot be used. Every entry needs to reach the right operation again: create album, save, remove while keeping files, delete from disk, expand and collapse, create, insert, merge and unmerge sub-albums. The two removal entries matter most, because calling the wrong one deletes files from disk.

The menu builder creates a MenuFlyoutItem for each album action and wires its Click to a view model command. It currently uses CreateEventCommand.ExecuteAsync(null), SaveAlbumToDiskCommand, SaveAlbumStateToAppDataCommand, RemoveAlbumCommand, DeleteAlbumFromDiskCommand, SetAlbumExpandedCommand with an (album, bool) tuple, SetExpandAllTopLevelFoldersCommand with a bool, SetSubAlbumExpandAllCommand with a tuple, and CreateSubAlbumCommand, InsertSubAlbumCommand, MergeSubAlbumsCommand and UnMergeSubAlbumsCommand. These look like an older view model surface. Nearby code points the same way: SyncSelectionFromGrid now takes the selected photos, LoadThumbnailAsync takes targetSize rather than size, and the drop handler moves photos through MovePhotosToAlbumAsync. So I am aligning the menu with the view model as it stands, not adding behaviour.

The mapping I intend is this. "Create New Album" calls ViewModel.CreateNewAlbum() with no parent, which keeps the top-level intent stated in the comment and drops the async lambda. "Save Album(s) to Disk" uses SaveSingleAlbumCommand with the album. "Save Photo Albums State" uses SaveAlbumsStateCommand with null, because the state save covers every album and passing the clicked album there was misleading. For the sub-album entries, "Create Sub-Album" maps to InsertAlbumCommand(album), "Merge Sub-Albums" to MergeSelectedAlbumsCommand(album) and "UnMerge" to UnmergeAlbumCommand(album). UnMerge is still offered only when the album already has at least one sub-album. Before I commit, the parameter type each of these commands expects needs a look.

The two removal entries need the most care because their names cross over. "Remove Album (Keep Files)" goes to DeleteAlbumCommand, and "Delete Album From Disk" goes to RemoveAlbumFromDiskCommand. That pairing feels backwards when read quickly, so I must open both commands and confirm that DeleteAlbumCommand only drops the album from the library. If the pairing is wrong, a user who asks to keep files loses them.

For plain expand and collapse I considered asking for a view model command again. Setting album.IsExpanded directly is simpler, because the tree probably binds to that property, and a command whose only job is to flip one flag adds nothing. The "all in parent" entries keep their split on isTopLevel. At the top level they run ExpandAllAlbumsCommand or CollapseAllAlbumsCommand with null, and below it they run ExpandParentAlbumCommand or CollapseParentAlbumCommand with the album. isTopLevel is still captured when the menu is built, so an album that changes level while the menu is open still uses the old scope.

"Insert Sub-Album" does not get a command of its own. It reuses AddToAlbum_Click by passing fe and a new RoutedEventArgs, so the context menu and the existing add-to-album path share one flow. I still need to confirm that AddToAlbum_Click works out the album from the sender's DataContext and never touches the event args, since a freshly built RoutedEventArgs carries no source.

A test should drive each menu item against an album inside a fake or instrumented view model and check which operation runs, and with which argument. Two checks matter most: removing while keeping files leaves the files on disk, and delete-from-disk removes them. Other checks should cover the following. Expand and collapse change IsExpanded only on the clicked album. The expand-all and collapse-all entries reach every album at the top level and only the parent's children below it. The state save runs without an album argument. Create New Album produces a top-level album.